Combat stalls in two places. After a player swaps positions with a unit, the turn does not advance while the message log still has entries. When an enemy has no skill that can reach a valid target, it does nothing and its turn never ends. Both cases should end the turn and pass play on, so combat never freezes.

SkipTurn only advances when MessageRepeater's log length is zero or when the `autmatic` flag is true. The swap path in the move-mode click handler calls it with no argument. So if queued messages are still playing, the swap moves the units, clears moveMode, refreshes positions through CombatView, and then leaves the turn unchanged. The enemy AI is worse: when Skills.Count is zero it just returns, and nothing advances the turn. The fix is to pass true in both places. The swap has already done its work, and an enemy with no reachable target has nothing to wait for. Both comments need to be reworded to match.

Tests should pin down two cases. First, a player can Move and swap and the selected attacker changes to the next unit. Second, an enemy whose only attack targets an empty slot hands control back to the party. I'll also update the test name to cover the skip.